The example program creates the database and stores a document type with two attributes and two documents. It then prints the documents back one by one, and that is all it does. It never shows the aggregate side of the query layer. Someone reading the example cannot see how to ask for the number of invoices or the total of their Amount attribute. The example should end by printing both, so it shows aggregate queries over a document type's documents alongside plain entity loading.

Today Program builds a Worker, an "Invoice" Document_Def with "Amount" and "Customer" attributes, and two documents inside one ralvatroEntities context. It then reopens a context and prints each document's text attributes. The invoice def's Id is a fresh Guid created inline, so nothing after that first block can refer back to it. To show the new SQL-backed aggregates, I need that Id outside the block. So I hoist it into an invoiceId variable declared before the first using, and use it both when creating the Document_Def and afterwards.

I add a third using block that opens a DataContext and wraps new SqlQuery(context, invoiceId) in a SqlQueryExecutor. It then prints Count() and Sum<int>("Amount"). I use DataContext rather than ralvatroEntities because SqlQuery takes a DataContext. Its parameterless constructor opens the same way as ralvatroEntities, so App.config needs no change. I also need using directives for the Context and Query.Sql namespaces, and the class summary should mention the count and sum. Looking up the attribute by name keeps the example short. Sum<int> assumes Amount is stored as an integer attribute, and I should confirm that against how the example stores it. The expected output is a count of 2, because neither document is deleted. The sum should only include values current at the time of the query. The aggregate behaviour itself, including deleted documents, expired values and other defs, is covered by the executor tests rather than here.